The workbench model's current-upgrade lookup uses stale names for the upgrade group and upgrade types, and checks for agent speed/weight rather than workbench speed/weight. It should match the renamed REST upgrade enums, like the other shop screens, so each workbench reliably reports its own running upgrade.

The current-upgrade property lazily builds, and caches in _currentUpgrade, a mapping over the workbench group's IsActive cell. When the slot is active, it returns the upgrade only if its Data matches this workbench's Id and its type is AgentWeight or AgentSpeed. The group and type enums in GameCore.Net.Rest now have different member names, and the shop popup compares Type.value as an int against (int)-cast workbench speed and weight values. This file is out of step: it still uses the old group name and agent-flavoured type names, compared without a cast. I'll switch to the workshop group and the workbench speed/weight types, with the same (int) casts the shop popup uses.

I'll leave the caching and the Map structure alone, because only the identifiers are wrong. A test should check several cases. With an active slot whose Data equals Id and whose type is speed or weight, the lookup yields the upgrade. It yields null for an item-level type, for another workbench's Id, and when the slot is inactive.